The NAS client utilities have a few small leftovers that make the code look odd and invite questions when people read it. Several places build constant command strings by passing a literal with no placeholders through string formatting together with an empty argument array. A couple of statements end in a doubled semicolon. None of this changes behaviour, but it is noise that trips up readers and analyzers. The wanted result is that these spots read as the plain, intended statements, with exactly the same requests sent to the NAS as today.

Right now the volume-removal routine builds its cmdArgs with string.Format("func=volume_mgmt", new string[0]). The cache-volume info query builds its postData the same way, from "store=cacheVolInfo&func=cache_vol_mgmt&cache_vol_info=1". The target-enable routine formats "func=edit_target" with an empty object array. None of these literals has a {n} placeholder and none contains braces, so Format hands back the input unchanged. The call does nothing except cost a bit and suggest that parameters were meant to go in. Replacing each one with the bare literal keeps the string the same byte for byte. Separately, the declaration of nasIpList ends with a stray second semicolon, and in another file the Retry(() => DeleteIscsiLun(...)) return has the same kind of doubled semicolon.

I am not using string.Concat or constants here. These strings are used once each, and a literal is the simplest honest form. The neighbouring prm and postData strings really do use placeholders such as {0} and {1}, and they stay as formatted strings. The one edge case is braces in the literal, which Format would treat specially. None of the three has any, so dropping the Format call cannot change the output.

No callers change: the strings go to NasUtil.GetResponseByPost exactly as before. If there are tests, they should confirm that the cmdArgs and postData values sent for volume removal, cache volume info and target editing are unchanged. A quick search for other Format calls that pass an empty array would probably find more of these worth the same treatment.